This editor form carries a stack of imports it no longer uses, and the bare name TableCell can be read as more than one type. That clutters the file and risks ambiguity errors as namespaces shift. The form should compile cleanly, with TableCell meaning the TX Text Control table cell.

The form imports RTF, iFile.iFileCustom.UI.Common, SqlDataAccess, its DataManagers, UI.Forms.SubForms and JQueryFileUpload. As far as I can tell, nothing in the form needs any of them. I want to confirm that with the compiler before removing each one, because a quiet extension method or an odd type could still depend on one. The form also uses TableCell through the TXTextControl import. Once another imported namespace exposes a type with the same name, that reference is probably ambiguous. Sibling forms in UI.Forms have the same problem, so I am fixing them the same way.

Adding a file-level alias, TableCell = TXTextControl.TableCell, settles the name in one place. Fully qualifying every use would make a long form noisy, and dropping the whole TXTextControl import is not an option because the form uses other types from it. The build itself is the check here. It has to succeed with no ambiguity errors, and code that works with table cells has to behave exactly as before.